The start-up test checks only feeds that respond. It never checks what the user sees when a configured feed cannot be reached. If one of several feeds is down, Get Headers should say so by naming the feed, as in "Unable to connect to Dead.", and the other feeds should still load. Without a test, a regression here would go unnoticed.

The test as it stands prepares three reachable feeds on a FeedServer. It checks that a tab exists per feed title and that no request is made before Get Headers is clicked. After the click it waits until the Tech, Science and Local lists hold 3, 2 and 2 items. I want to add a fourth feed, "Dead", whose URL points at a server that has already been disposed. I get the URL by opening a FeedServer in a using block, taking its Root plus "rss.xml", and letting it close. That gives an address that refuses connections, without inventing a host. The Dead feed should still get its own tab, so the sorted title set becomes Dead, Local, Science, Tech. The no-requests assertion stays as it is.

After the click, the app probably shows a message box for the failed feed. The test has to answer it, or the run may block there, and it should also check the wording. Right now AnswerMessageBox returns nothing, so I'm changing it to read the box's message text and return it. The test can then assert "Unable to connect to Dead." and click OK. The existing wait on item counts stays after that, which confirms the failure of one feed doesn't stop the others from loading. One thing I'm not sure of is whether the box can appear before the other feeds finish. AnswerMessageBox presumably waits for the box, so the order should hold.